When the device list contains the same device key more than once, loading it fails: a duplicate entry throws instead of being accepted. Every configuration reply also creates a UDP client that is never released, so sockets pile up over time. The server should tolerate repeated entries and free each client once its send is done.

While reading the device list, each line split into two parts goes into `_deviceList` through `Add(s[0], s[1])`. If the same key shows up twice, `Add` throws, and whatever entries come after it are probably lost, depending on how the caller handles the error. Setting the value through the indexer instead means the last line wins and nothing throws. I prefer that to checking `ContainsKey` and skipping, because a later line is more likely to be the intended correction. The `Int32.TryParse` on the value, with or without an "eJS" prefix, keeps running for every line split into two parts. How it reacts to a repeated key still needs a look.

`SendConfig` creates a `UdpClient` for each call, sends once to port 9095 and never disposes it. Wrapping the client in a `using` block closes the socket even if `Send` throws. The log line stays outside the block. One test should load a list with a repeated key and check that the later value is kept. Another should call `SendConfig` repeatedly without leaking clients.